The configuration validator compares the config version against a hard-coded 1, so it will drift once the supported version is defined elsewhere. It should check against the application's single source of truth for the current version. The minimum-spin-duty range check should also be tidied up, with no change in behaviour.

Today `ConfigValidator` raises an error whenever `config.Version != 1`. That literal duplicates knowledge that belongs with the config model. When the format version is bumped, this check would quietly reject every valid new file. I'm comparing against `AppConfig.CurrentVersion` so there is one place to change. That constant has to exist on `AppConfig`, and anything that writes new configs should probably use it too. The error text still says "(1)" literally, so that message needs a look so it doesn't disagree with the constant later.

The `MinSpinDuty` check binds `minSpin` through `{ } minSpin` and never uses it. A plain `is < 0 or > 100` is equivalent for the nullable value, because null matches neither relational pattern, so an unset calibration still passes. Tests should cover these cases. A version other than the current one yields an error and the current one doesn't. `MinSpinDuty` values of null, 0 and 100 produce no error. Values of -1 and 101 each produce the range error.